Two rules go wrong. First, after a legacy import reports a price conflict, importing the same legacy price again overwrites the price edited locally. A conflict should be settled once, and the local price should stay. Second, the printer self-test summary recommends the wrong mode when only the driver path printed. It should recommend the mode that actually worked. The core rule tests should pin both behaviours.

In `LegacyArticuloImportLogic.EvaluarActualizacion`, a Conflicto keeps `existing.Pvp` and sets `PvpLegacyUltimoFinal` to `existing.PvpLegacyUltimo ?? incoming.Pvp`, which is still the old synced value of 10. It also resets the origin to 0. On the next import of 12, the logic sees a legacy change and no local edit, so it resolves as Aplicar and replaces the local 10. I'd rather record `incoming.Pvp` as the last legacy price seen than add extra state. A repeat of the same price then counts as no legacy change and leaves the price alone. The existing conflict test in `CoreRulesTests` asserts `(10, 10)` and must become `(10, 12)`. The `PrecioImportConflictoDto` still reports 10 against 12. The legacy import test should also check that a second import keeps 0.9.

In `PrinterSelfTestReport.ToSummaryText`, the "either mode" line fires on `GdiSucceeded && !RawSucceeded`. So a driver-only success also suggests thermal, and a RAW success always leads to the thermal recommendation. I'll make the "either mode" line fire only when both paths succeed. A new test should check that a driver-only success ends with «Impresora común / por driver» and that a RAW-only result mentions "Térmica OK".